When a new global security group is created in Active Directory while running on Mono, the operation can fail with a NullReferenceException after the group has been committed, as the directory entry disconnects. Group creation should report success once the changes are committed, rather than failing during cleanup.

Right now the group-creation code wraps deGroup in a using block. It sets objectClass and groupType, fills in the remaining properties, and calls CommitChanges. The implicit Dispose at the end of the using then closes the LDAP connection. On Mono that disconnect can throw NullReferenceException. Because it is thrown from Dispose, it escapes after the group has already been written, and the caller never reaches the return true. The comment refers to ClosingDirectoryEntry, which probably handles the same Mono quirk elsewhere, so I want this spot to behave the same way.

I'm replacing the using with try/finally so I can call Dispose myself and swallow only NullReferenceException. Any other exception, and anything thrown by CommitChanges or the property writes, still propagates. A test should check two things: a NullReferenceException thrown while disposing does not turn a committed creation into a failure, and errors raised during commit still surface to the caller.